The generated C# code for the tplanlicencia partial class mixes styles. Some parameters use the `String` type while others use `string`, and some names are fully qualified even though a `using` directive already covers them. We want the code to follow one consistent, idiomatic C# style, so it is easier to read and review without changing behaviour.

In this file, the callback methods XC_56_3I128, XC_57_3I128 and XC_58_3I128 declare Gx_mode as `String`. Their other parameters already use the C# keyword `string`, for example A1300TLicId in XC_58_3I128. Both spellings name System.String, so switching Gx_mode to `string` changes nothing in compilation or behaviour. It only brings these signatures in line with the keyword style. I am leaving the other parameter types (int, short, long) as they are, because they already use keywords.

The other parts of the tplanlicencia partial class get the same cleanup. The packed `using` line is split into one directive per line. `GeneXus.Http.GXDataArea` becomes `GXDataArea`. `GeneXus.Utils.DateTimeUtil.ResetTime` becomes `DateTimeUtil.ResetTime` in the date range checks. The redundant `this.` in front of the `pr_default` assignment is dropped. The one edge case is name resolution: the short names must still bind to the same types. The `using` directives for GeneXus.Utils and GeneXus.Http stay in place, so they should. Because nothing functional changes, a clean build and the existing tests passing unchanged are enough.